The deficiency code still refers to the empty-date sentinel helper by its old OnBase-era name. Calls in the medical records code should switch to the current sentinel helper. The empty-time value and the null check must keep behaving exactly as they do today.

Here, when a physician's completion is cleared, the code resets PhysicianCompletedID to 0. It copies PhysicianDecisionDate into ResidentDecisionDate only when the resident's date holds the empty sentinel, which is tested by OnBaseEmptyTime.IsOnBaseNull. It then sets the physician date back to OnBaseEmptyTime.Value. That logic is correct. The only problem is the name. The helper is now BelviZaEmptyTime, with IsBelviZaNull, and the same rename runs through the deficiency factories, the document deficiency properties and the query field date setter.

I'm doing a straight rename rather than keeping an alias. A leftover alias would leave two names for one sentinel and invite drift. I assume the new type exposes the same Value and the same null test. I still need to confirm that before trusting the swap. Any other files that use the old name have to change along with this one. A test should check two things: a resident date that is already set survives, and an empty one takes the physician's date while the physician date becomes the sentinel.